The example program never exercises the two vehicle campaigns, a player-defined mission that completes by interacting with a named object, the mission medal card, or the survivor browser's gamepad scrolling. It only covers the catalog, analysis and objective scenarios. I want it to run one session where the AH-64 and Celestial War Tank campaigns start near their goals and finish, HUNK is earned by reaching an extraction pod, and the medal card is printed as it appears and fades. It should also show a selected browser row being scrolled into view, so these features can be checked by hand.

The example's setup places catalog, analysis and objective content, creates the plugin on a "BepInEx_Manager" object and fires RoR2Application.onLoad. It then plays a captain run, a mission run and an objective run. None of these touch AH64CampaignTracker, CWTCampaignTracker, the medal notification view or the browser scroll helper. Those paths therefore get no end-to-end check, and a regression in campaign saving or in the medal card's fade would only show up in the real game.

I will split the work the same way the example already does. One placement step runs before the plugin starts, and one play step runs after the existing runs. The placement registers AH64Body, CelestialWarTankBody and RobHunkBody as modded survivors, each in its own content pack. It seeds AH64Campaign.json and CWTCampaign.json with counters just short of round goals, for example FlightSeconds 3838 and GroundMeters 99980. That way a single short run can finish them. I will seed these only when AH64Campaign.json is missing. Writing them every time would wipe the progress the campaigns save, and keeping that progress across sessions is part of what I want to show. For the same reason, I will add the HUNK entry to Survivors.json only when availableSurvivors has no RobHunkBody yet. Edits the player makes to that entry then survive.

The HUNK entry is a Custom, UserSelected mission with per-player progress and an individual reward. It has one route, "hunk_escape", whose single objective is InteractWithTarget on "UmbrellaExtractionPod". This tests matching on the object name rather than on the survivor. Survivors.json is parsed before the plugin loads, so it has to exist by that point. I still need to confirm that an earlier step or session creates the file and the folder.

In the run itself, the pilot is marked as not grounded so flight time counts. After every BeginStage I re-read both bodies and set that flag again, because a new stage may hand out new bodies. The tank moves 4 units per step for 15 fixed steps on each of goolake, frozenwall and dampcavesimple. The pilot fires a 30-shot BulletAttack, launches two objects named "HellfireMissile(Clone)", and kills a boss Beetle Queen while airborne. The tank hits a pack of twelve Lemurians with a BlastAttack, then kills one Lemurian 5 units away and a Scavenger 40 units away. After that the pilot interacts with the pod.

For eight host ticks of 0.25 s I print whether the medal card is shown, its CanvasGroup alpha, and its texts. This makes the fade visible. I will finish with a winning MainEnding and print both campaigns' progress again. Then I will list which of the three survivors each profile unlocked.

The browser part builds a 200-high viewport over a content of 20 rows, each 40 high. It asks the scroll helper to make row 12 visible and prints the content's anchoredPosition.y. Row 12 sits below the visible area at the start, so some scrolling is expected. The exact offset depends on how the helper aligns the row, and that still needs a look.

A test should check several things. Both campaigns cross their goals in one run, and their files persist the new totals. The second player does not receive the pilot's HUNK reward, since that reward is individual. The medal card appears and its alpha changes over the ticks. A second execution neither resets the campaign files nor overwrites the HUNK entry. Finally, row 12 ends up fully inside the viewport.